When I drop a second batch of split WMV parts onto the downloader while asfbin is still joining a first batch, the results are wrong. Today the completion handler reads a single shared process field and a single shared path list. When the first join finishes, it can clean up the wrong files, and the first batch's parts may never be removed. Each batch should be joined into its own file, and its own source parts deleted once that join succeeds.

In VideoGlue, the asfbin process is kept in the shared `_asfbin` field, and `OnJoined` reads `_asfbin.ExitCode`, disposes it, and calls `Delete(_paths)`. A second drop during a running join overwrites the shared `_asfbin` field, and probably `_paths` as well, so whichever process exits first reports on the wrong one. I will have each `Exited` handler capture its own `videos` array in a closure. `OnJoined` will take the process from `sender` rather than from the field. Passing the array is more direct than queuing drops or blocking the second one, and it lets joins run concurrently. A nonzero exit code still returns early and leaves the parts alone. I should still check whether `_paths` is used anywhere else.

The existing test helper `Drop` creates a new `YFHDownloaderForm` on every call. To simulate two drops into one running app, it must reuse `_form` when it already exists, and set `AsfbinPath` only once. The new test sets `ASFBIN_DELAY` to 1 so that the first join is still running. It drops first1/first2, sleeps 500 ms, then drops second1/second2. It pumps until all four parts are gone, then asserts that first.asf contains "12" and second.asf contains "34". The environment variable is cleared in a finally block so other tests are not slowed. This depends on the stub asfbin honouring that variable, which I still need to confirm.